When the device sends a 13-byte event frame whose code is not one the library recognises, the event is mishandled instead of being ignored, and it can disrupt the connection. Unknown event frames should be dropped quietly, like stray non-frame bytes. Later incoming calls should still be reported, and the communication object should stay active.

In the event-frame branch, the parser builds packetOffHookUr only for codes it recognises and otherwise sets it to null. It then enqueues that value into m_eventPackets either way. An unknown code therefore puts a null into the event queue, and the consumer that eventually calls DoAlohaEvent probably fails on it. That would explain the connection going inactive. The smallest fix is to enqueue only when packetOffHookUr is non-null. I could instead guard against null on the consumer side, but then the queue would still carry meaningless entries. Dropping the frame where it is parsed keeps every later stage free of nulls.

For the test, I'll extend the existing stray-bytes case so it writes two things before the call: "HELLO", and then a well-formed 13-byte frame with the code XX. After that, a real incoming call must produce exactly one group event, EventIncoming, and m_comm.Active must still be true. The Active check pins down that the unknown frame did not tear the session down.